When a manifest number is voided (tipo "I") and atualizaProtocolo is called, nothing of that voiding is kept in movnf. The voided number, with its series, should be saved there as a voided model 58 note, so numbering gaps stay accounted for.

Today, atualizaProtocolo handles tipo "E": it stores the issue protocol on the manifest found by its access key and moves the company's manifest counter past the number. The summary does not mention tipo "I" and says most of the other arguments go unused, so a voided number leaves no record. The statements run through one command via ExecuteScalar, which runs every statement, and the method returns "OK" no matter how many rows change. The simplest fit is to add a tipo "I" statement that inserts into movnf. It writes nf_nota from nota, nf_serie from m_serie, and fixes nf_moddoc at "58". nf_statimp gets cStat and nf_dtcan gets dhRecbto, both as new parameters on that same command. I also update the summary.

Since "OK" comes back whatever happens, the return value proves nothing. So the test reads the row back by nf_chavenf and checks the values joined with "|": nota 41, series "1", model 58, status 102, and the receipt time. A random key keeps runs apart. The model 58 column probably holds text, so the test compares the joined string, not separate typed values.